Several playback problems need fixing together. On devices whose locale uses a decimal comma, the venue config's decimal-point values (position, scale, rotation) are misread, so the venue lands in the wrong place. Changing only the camera position mode flips the view between 2D and 3D instead of keeping the current choice. Before any runner has start data, the lane-spreading calculation divides by zero and produces NaN. And the seek freeze never takes hold, because the playback speed is reapplied every frame. The wanted outcome is correct venue placement everywhere, stable camera choices and no NaN.

The venue config loader reads the x, y and z attributes with System.Convert.ToSingle and no format provider, so it uses the current culture. Under a locale such as de-DE, "1.5" is not read as one and a half: either the load fails and falls into the catch that logs the error, or the value comes out wrong. The file format always uses decimal points. Passing CultureInfo.InvariantCulture on every conversion, including the single rotation y angle, ties parsing to the file rather than to the device. I prefer this to switching the thread culture around the load, because that would also affect anything else running at the same time. A test should write a config with values like 1.5 and -2.5, set CurrentCulture to de-DE, check the offset, and then restore the culture.

The one-argument SetCameraMode is meant to keep the current 2D/3D choice and side. It passes perCamera's Camera.enabled as the second argument, which probably means "use the isometric camera". If so, when the perspective camera is active the call asks for iso and flips the view. Reading isoCamera's enabled flag instead gives the correct meaning. The side still comes from perCamera.LeftSide, which is fine. A test should select a mode while the perspective camera is on and check that perCamera stays enabled.

In the lane-spreading code, startline is summed over runners whose start data can be read, and then divided by c. With no such runner, c is 0 and the result is NaN, as the existing comment admits. That NaN then flows into horse positions. The second pass over startline_plus has the same risk. Returning early when c is 0, before each division, leaves the horses untouched until real data arrives. Falling back to zero would place them at a made-up line, which is worse. On the second guard: if the first pass found runners, the second probably finds them too, but I am not certain, so I guard it as well.

Every frame, Update sets Time.timeScale to _playbackSpeed. The comment already notes that this immediately overrides the restore above it. It also defeats the freeze: a seek is meant to stop time for two frames, but the unconditional assignment undoes that. I will only set the playback speed when freezeCount is 0. The freeze path then controls timeScale while it counts down and restores it when it ends. I need to confirm that freezeCount always returns to zero, or playback could stay frozen.

Other files change along with this. The camera target code has to handle the case where no runner can be followed yet: LookAtFirst returns null and must not be dereferenced. Its rank search should walk the runners in rank order. The parser should map the System version reply to the Venue data type. A test should build a controller with one runner that has no samples, run the target's Update and HardUpdate, and check that the target stays at the origin.